Components that need to react when a level finishes loading subscribe under several different event names (MapLoaded, LevelLoaded, SceneLoaded, GlobalLevelLoadedEvent). GameServer should use the same shared event as the other components so its level-loaded handling fires reliably.

Right now GameServer registers OnLevelLoaded against EventAggregator.Events.MapLoaded during setup and removes it under the same name in OnDestroy. The other gameplay components (Match, Scoreboard, Pump, StandardRespawning, CaptureTheFlagRespawn) each use one of three other names for the same idea. If the code that raises the level-loaded notification only raises one of these, the others never run their handler. Those components are moving to EventAggregator.Events.OnGlobalPlayerAdded, so GameServer should use that member too, not keep MapLoaded or add yet another name. The member's name is unclear for a level-load signal. I still need to check what raises it, and when, to confirm it fires where GameServer expects.

The AddListener and RemoveListener calls must use the same event, or the destroyed GameServer stays subscribed and its handler gets called on a dead object. The dedicated/editor branch right after the subscription stays unchanged. A test should raise OnGlobalPlayerAdded and check that GameServer.OnLevelLoaded runs, then destroy the component and check that it no longer runs.